The busy guard on our view models returns a bare number, and every handler compares it to 0 to mean "another action is running, ignore this tap." That reads backwards: 0 looks like "nothing happening," and the comments contradict each other ("ignored while it reports 0" vs. "ignored unless it returns 1"). The attendance filter, search and edit commands, plus handlers across HRM, TSM, CRM, PCM, APM, CCM, WMS and SRM, all repeat this check. I want the busy result to say plainly whether the app is busy, with no change in when taps are ignored.

Right now every command in the attendances view model guards itself with `if (GetBusyStatus() == 0) return;`, though the clear-filter command only checks it inside its `ic_cleanFilter.png` branch. That covers editing a manually registered entry, clearing filters, applying status, type, hour and date filters, and opening the four search popups. The meaning of 0 is only carried by comments, and those comments disagree from file to file. Some say a busy status of 0 ignores the tap. Others say navigation goes ahead only on 1. A few places, such as the PCM structure and module taps and the CRM site tap and AdjustList, invert the test with `!= 0` and do the work inside the block. Anyone reading `== 0` without the comment would assume the opposite meaning, and that is the real problem: nothing in the return type says which value means busy.

I'll have GetBusyStatus return a small named status whose busy member is what callers compare against. Every `== 0` becomes a comparison with the busy value, and every `!= 0` becomes "not busy." I considered switching to a bool, but then each call site has to decide whether true means "busy" or "may proceed." The existing comments show that question is already confusing people. Adding a constant while keeping an int leaves the type open to any number. An enum whose busy member keeps the value 0 names the meaning and leaves each branch exactly as it behaves today. I have to keep that value mapping deliberate, or every guard silently flips.

GetBusyStatus probably does more than read a flag. The "check busyflag to prevent overload" comments suggest it also marks the app busy for a short window. I'm not touching that logic, only its return type. The callers are spread widely: view models in this namespace and in Expenses, TSM Services, CCM, APM, PCM, CRM Sites and Common, and code-behind in WMS drawer views and SRM that builds its own BaseViewModel. All of them need the same update. There are likely more files beyond these that also need it, so I'll search the whole solution for the method name. Any leftover comparison with a literal 0 will still compile against an enum, because C# converts a constant 0 to any enum type, so the search matters here. The comments in this file that still talk about "reports 0" are worth a look so they don't mislead once the number is gone.

A test should fix the mapping itself: a fresh guard reports not busy, and an immediate second call reports busy. It should also check that a command like PerformSearchStatus sets Pop_Status only when the guard is not busy. A check on a `!=` site, such as PerformModuleClicked, would confirm the inverted branches still run the work only when the app is free.